Every UI test class starts its own local server and repeats the same program-start steps and UI helpers (finding a view, a child, clicking, waiting). The PvP tests go further and probe for a free pair of ports by hand. I want one shared way to start the program against a server, so the copies stop drifting apart.

In the PvP tests, LogIn loops until s_server exists. Each pass opens a TcpListener on port 0, tries to bind the next port up for the battle server, and retries if that fails. It then calls Server.Start with the probed port. After that it repeats the startup that LoginTests, CampaignTests and GarageTests each write out: TestGame.Start, set TKMsgConstant.HttpLoginServer, load GameStartMenu, run one frame. Those classes also keep their own Child, Click and Until, LoginTests and GarageTests a View as well, and the Until timeouts differ. LoginTests already calls Start(0) and still expects PVPPort to be the HTTP port plus one. So the battle-port pairing probably belongs inside Server.Start, and I need to confirm it handles port 0 before I drop the probe.

The PvP test will keep its own s_server, created once with Start(0). I'll replace the inline startup with a single TestGame.StartProgram(null, s_port), which needs a look to confirm it fits the shared helper. The other classes will use the TestGame helpers through a static using. CampaignTests keeps its longer wait via TestGame.Until with 15000. LoginTests will stop reaching for its own server's DataDir and will compare against the web server URL it actually set. Tests should still pin down that CurWebServer matches HttpLoginServer and that PVPPort is that URL's port plus one.